The UGUI attach-prefab tween spawns its prefab too late when given a delay: roughly double the configured time. With no delay it never reports finishing, so a tween group holding it never completes. It also throws when no parent resolves. Spawning should honour the delay exactly, and finishing should always be signalled.

In OnStart with delay_ above zero, I create a delayedCall of delay_ and then hand it to SetBaseData, whose setDelay applies delay_ again, so OnDelayCall fires after about twice the delay. The call itself should take no time and let setDelay supply the wait. I'm keeping SetBaseData rather than dropping setDelay there, because every TweenBase subclass relies on it. In the no-delay branch I call OnDelayCall directly and never touch finishAction, which leaves a group controller waiting forever. I'll invoke finishAction right after the spawn, guarded for null. Separately, when parent ends up null, parent.gameObject throws before Util.AddChild runs. I'll pass null through instead, though I still need to check that AddChild handles a null parent sensibly.

TweenAttachPrefab has the same three faults and gets the same treatment. TweenActiveControl's no-delay path also drops finishAction. Tests should check that a 0.3-second delayed UGUI attach and plain attach both spawn on schedule, that finish fires once, and that a group containing no-delay attach tweens still completes.